The weighing window's gross-weight and tare-weight lists each have a 当日记录 (today's records) choice, but no test checks that it really limits the list to today. If that filter broke and let yesterday's unfinished tickets through, operators could pick a stale ticket by mistake, and nothing would catch it. I want a test where yesterday's and today's pending tickets both exist. After choosing today's records, the gross list should be empty and the tare list should hold only today's ticket.

The `Liebiao` helper clicks a button on the weighing window and answers the list dialog that opens. From inside a `BeginInvoke`, it reads column 1 of `dgvInfo` in every row as the serial, then closes the dialog. It only ever sees the list's default contents. To test the today filter, the helper has to switch the list to 当日记录 before it reads the grid. I'll add an optional `dangri` parameter that defaults to false, so existing callers such as the wancheng test keep their behaviour without edits.

The menu item is a private designer field, `当日记录ToolStripMenuItem`. I'll fetch it by reflection with NonPublic and Instance binding, cast it to `ToolStripItem` and call `PerformClick`. Walking the form's menu strip items by name would also work, but it depends on where the item sits in the menu, and the field name is the direct handle. The click has to happen inside the same invoked callback and before the grid is read, so the rows reflect the filtered view. I need to check that `System.Reflection` is imported in this file.

For the data I'll seed three tickets with `Piao`. Two are dated yesterday at 08:00: a gross-only ticket with wancheng "0" and a tare-only ticket with wancheng "3". Their serials carry an old 2000-01-01 prefix. The third is a tare-only ticket dated today, with wancheng "2" and a serial that starts with `Jintian`. Both yesterday tickets are stamped yesterday and carry an old serial, so both count as not today. The test should pin down two things: with the filter, the gross list (button1) is empty, and the tare list (button2) returns exactly today's 0000003 serial. Afterwards both windows close, as in the neighbouring tests.